When a level's zoom is anything other than 1.0, person animations flicker, because the same animation gets restarted at frame 0 every tick. An animation that is already running should keep its frame and time when it is replayed at the level's current zoom, whatever that zoom is.

Replaying the animation that is already running is meant to be a no-op at the level's zoom. That early return keeps frameIndex and time from being reset each tick. The start path, though, always sets zoom to 1.0. So the early-return check only matches while level.Zoom is 1.0, and the existing comment admits as much. On any zoomed level the check fails on every call, the animation resets to frame 0, and it flickers.

The simplest fix is to store level.Zoom on start, so the value the check compares against is the one that was stored. I'll update the comment to match. I'd rather do this than loosen the check to ignore zoom, because then a real zoom change could not restart the animation. Anything else that reads zoom after a start will now see the level's value instead of 1.0, so it is worth a look. A test should replay the same animation on a level whose zoom is not 1.0 and assert that frameIndex and time are preserved. It should also confirm that a different id still resets them.